When several voucher images or QR codes fail to download or decode, they all end up sharing one placeholder object, and each voucher renames it. Only the last name survives, so earlier failed vouchers can't be matched to their image or QR entry. Each failed voucher should get its own placeholder with its own name, and the default asset should stay unchanged.

Right now, whenever a voucher image or QR code fails, whether from a network error or an exception while building the result, `temps` is set straight to `_tempVoucher`. The next step sets `temps.name` to `v.voucherName` plus "_im" or "_qr". That renames the shared default asset itself. With two or more failures, every slot probably points at the same object, which carries only the last voucher's name, and the default's own name is lost for later use. The same thing happens in all five fallback branches, both image paths and the QR path. EventManager has the same flaw with `PapulatingEvents._eventTexture`, so I fix it there too.

One option is to stop naming placeholders. But the name is probably how sprites are tied back to their voucher, so each failure needs its own object. `Instantiate(_tempVoucher)` makes a fresh copy per failure that can be renamed without touching the original. The cost is one extra copy per failed download. Whether those copies are ever destroyed when the list is rebuilt still needs a look. A test should fail two vouchers' downloads and check three things: the two placeholders are different objects, each carries its own voucher's "_im" or "_qr" name, and `_tempVoucher.name` is unchanged.